When the current salesperson/user changes, every navigation button becomes visible, whatever the user's role. A regular employee can then see and open settings, branches and sync. Those three buttons should show only for roles allowed to use them. Control panel and administration stay visible.

Right now ControlVendedores_UsuarioSeCambio sets SettingsButton, BranchesButton, ControlPanelButton, AdminButton and SyncButton all to Visible, and its summary says so outright. The class already has the role properties EsDuenioOGerente and EsDuenioOGerenteSucursales, so I can gate the buttons on the current user's role. Settings and sync go behind EsDuenioOGerente. Branches goes behind EsDuenioOGerenteSucursales. Each is Collapsed otherwise, so it takes no layout space. I leave ControlPanelButton and AdminButton visible, because the administration panel apparently hides its own buttons by role. Hiding AdminButton too would duplicate that logic. I'll update the summary to say this.

One thing needs a look: these properties must already reflect the new user by the time this handler runs. If they are computed from state updated after the event fires, the buttons will lag one user behind. A test should switch users across owner, manager, branch-manager and plain seller. It should check that settings, branches and sync collapse and reappear correctly, while control panel and admin always stay visible.